Several test classes in the SIMFSO test suite each carry their own private copy of a small helper that fills a batch of form text boxes from name/text pairs. These copies are identical, and they sit beside the shared test helper class that can only set one control at a time. Setting many fields should go through the shared helper, so there is one definition to maintain and new tests don't copy it again.

Right now App.SetText takes a single control name and text. The config tests, the safety tests and the calculation tests each define a static Set(Form1, params string[]) that loops over the array two at a time and calls App.SetText for each pair. The bodies match exactly, so the duplication probably happened because the shared method only took one pair. The cleanest fix is to widen App.SetText itself to take params name/text pairs. Existing single-pair calls still compile against the params form, and every local Set becomes a direct App.SetText call. I prefer that over adding a second helper with a new name, which would leave two ways to do the same thing.

In this file that means two call sites and deleting the local Set. The other test files change the same way. One of them also replaces its own message-box closer with a shared App.Dialogs helper, which is why its usings switch to System.Linq. An odd-length array would index past the end, just as the old loop did, so behaviour doesn't change. The existing config round-trip and line-tampering tests already cover this code, so no new test is needed. They only have to still pass.